Several home-screen buttons in the test scene builder do nothing when clicked. On the first screen, the delete confirmation's No button does not cancel, so the dialog stays up and slot clicks keep being ignored. The talent reset confirmation's Yes does not reset the tree. The armory's three sell-all buttons (not favourited, not perfect, corrupted) never ask for confirmation or sell anything. Choosing the tarot filter has no view to show the owned cards in. Scripted playthroughs need all of these to behave as they do in the game, so that the flows behind them can be tested.

The Program builder puts the scenes together by hand: Root, Child, Parts and Wired give the managers the objects and buttons they expect. Right now the welcome screen's DeleteSaveSlotModel gets only a YesButton, and that button is a bare Button with no listener. The comment doesn't say how its Yes gets wired; I expect that happens when the model is shown, so that part is probably fine. Nothing cancels, though. Since loadFromSaveSlot ignores slot clicks while the confirmation is active, a test that opens the dialog and changes its mind has no way out. I'll wire a NoButton under the model to welcome.hideDeleteConfirmation. I'm assuming that method hides the model and leaves the save alone. That is worth checking, because the test expects the save file to still exist afterwards.

For the talents, showTalentResetModal opens screen.TalentsResetModal, but its BtnYes is connected to nothing. The SkillTreeViewUIManager already has ResetTalents, and the menu holds the skill tree view. I'll fetch that component from menu.skillTreeView and wire BtnYes under the modal to it. This wiring needs the modal to exist, so it goes after ModalCanvas(screen). I also want to check that ResetTalents refunds points and clears SkillTreeSaveData directly, and does not open yet another confirmation.

The armory has no SellAllNoneFavoritedBtn, SellAllNonePerfectBtn or SellAllCorruptedBtn. Each should open its confirmation through the ScreenManager methods showSellAllNoneFavorited, showSellAllNonePerfectModal and showSellAllCorrupted. I'm wiring them to the show methods rather than doing the selling myself, because the game asks first, and the test should go through the real ItemDestoryConfirmModal and its BtnYes. I'm wrapping the calls in lambdas that read armory.ScreenManager at click time. That way it doesn't matter whether the field has been set by the time the builder runs.

The tarot filter swaps a TarotCardsView into the bag's place. Only TarotCardInfoView is built today. The filter's view behaves the same way: it lists the owned cards, tracks the one chosen, and offers its exchange. Rather than copy the setup, I'll have Parts create both views. Then a loop gives each one a TarotCardItemInfo and a TarotInventory, links the inventory back to its info, and starts the view hidden. The two views get separate inventory components, so each has its own selection. I still need to confirm that the filter code activates TarotCardsView and fills a TarotCardsContent child, since the test clicks TarotCardsView/TarotCardsContent/TarotCardPrefab(Clone). If TarotInventory builds that content itself, the builder doesn't need to add it.

There is one edge case in the delete flow. Clicking the slot while the dialog is up must still do nothing, and only after No should a slot click load the game. The test should check that ordering: delete, slot click, No. It should then assert that no battle scene loaded, that the save file is still there, and that a later slot click does reach 1_battle. The talent test should show the spent point coming back (unspent goes from 0 to 1) and SkillTreeSaveData ending up empty. The sell-all test should favourite one artifact, confirm, and check that the other artifact is gone while the favourite is kept. The tarot test should acquire cards, apply the filter, read the count text in the new view, select the card, and press ExchangeButton.